The upload button in the device-cloud window posts a hard-coded test serial number, model and key instead of the shown device's. It should register the device whose QR code is displayed, with the same result reporting as 添加到云. It should also keep the window responsive while it does so.

Right now Btn_Upload_Click calls HttpServer.createPost on the UI thread with a fixed JSON body: sn "12345646", model "4grtu", key "asdasdasd". The window has no idea which device it is showing, because the main window only sets the title before positioning it. So the button registers a dummy device and ignores the reply. The registration logic that does this properly (fixed model "ZALDETEC-GCOM", UtilParam.ProductionKey, branching on the response text) sits inline in the 添加到云 worker routine. I'd rather pull it into a public method on MainWindow than copy it into the dialog, so both paths report the same way through write_lb_status and the debug text.

The dialog needs the SN. I'll give it a public sn field that the main window fills where it calls setTitle. The click handler reaches MainWindow through Owner, so I still need to check that Owner is actually set when the dialog is created. The post can be slow, so I'll run it on a new thread and copy sn into a local first. This relies on write_lb_status and AddDebugText being safe to call from a worker thread, which is probably already true since the existing routine does this. A test should confirm that the posted body carries the displayed SN and the production key.